When Jeff touches one of the random-position markers, a new point is picked and the marker jumps there. A frame later the marker is back at a different spot, so Jeff never heads for the point that was picked. Jeff should walk to the point chosen at the marker, and that point should hold until the next pick.

JeffTouchTrigger rolls posRNG with Random.Range(1, 8) and moves randomPos to the matching entry in its point table, which is kept in step with JeffMovement's table. According to the comment I'm adding, JeffMovement repositions the marker every frame from its own posRNG. That value never learns of the trigger's roll, so the next frame overwrites the pick and the AI destination follows the stale value. Rather than merging the two tables or making movement stop driving the marker, the smallest fix is for the trigger to hand its roll to the JeffMovement on the same object. Movement's per-frame update then reproduces the same point.

That requires JeffMovement to sit on the same GameObject as the trigger, because GetComponent would return null otherwise. The existing spot-sampling test spawns a bare JeffTouchTrigger, so it needs a JeffMovement added. The new test seeds Random and enters the marker. It then checks that the marker moved, and that after running for a while both randomPos.position and ai.destination still equal the picked point.